When a board on this workspace has no real stock set (a name of three characters or fewer), saving the workspace drops that board from the stored list. Every board after it shifts up one slot. After a restart the stocks reload on the wrong boards: an empty fourth board puts the fifth board's stock on board four, and so on. Saved stocks should stay with the board they came from, and empty boards should stay empty. A user's layout then survives a restart exactly as they left it.

SaveStocks builds one pipe-separated string from the twelve boards, OB01 through OB12, and writes it to the WS04Stocks setting. For each of the first eleven boards it checks whether GetLastStock() is longer than three characters. If so, it appends the name and a '|'. If not, it appends nothing. OB12 adds only its name, with no trailing separator. The comment above the block says this outright: short names are skipped without a placeholder, so each later name moves up a position. A reader that splits the string and assigns parts by index therefore gets the wrong board for every entry after the first gap.

The fix is to keep the position even when the name is left out. For OB01 through OB11, the short-name case should still append a bare '|', so the empty board becomes an empty part. OB01 is the one branch that assigns rather than appends. Stocks starts as an empty string, so appending a '|' to it in the else case gives the same result. OB12 can stay as it is. If its name is short, the string ends with the '|' from OB11, and splitting gives an empty twelfth part. Either way there are always eleven separators and twelve parts. I'll update the comment so it states the new rule. I considered rewriting this as a loop over the boards with a join, which would be tidier. But the method is written out board by board, and the smallest change that matches the existing style is the easiest to review, so I'm leaving the structure alone.

There are a few edge cases. If every board is empty, the saved value is a string of only separators. Those twelve empty parts must load as twelve empty boards, and nothing may end up on the wrong board. A name of exactly three characters still counts as empty, because the condition stays strictly greater than three. Strings already saved in the old compact form hold fewer parts, and those parts are shifted. The loader has to tolerate fewer than twelve parts without indexing past the end. A one-time misplacement from old data is probably acceptable, but a crash is not.

The matching load code still needs a look, along with any other workspace that saves stocks the same way. The loader has to treat an empty part as "leave this board empty" and must not pass an empty name to a board. Right now it may rely on every part being non-empty except the last, since the old format produced an empty part only at the end.

A test should set a real stock on some boards and leave a short name on one in the middle, such as board three. It should then save and reload, and check that board three is empty and board four keeps its own stock. It should also check that the saved value always splits into exactly twelve parts, whether board twelve is empty, board one is empty, or all boards are empty.